The error-processing tests reach into the communication engine's internals. They set its private logger field and call its private error-handling methods directly, so any rename or refactor breaks them even when behaviour is unchanged. They also never show that errors arrive through the paths a host actually uses. I want these tests to drive the engine on the demo instrument the way a host does. A command the instrument refuses, and an entry in the instrument's own error log, should each be shown to reach the host's logger with the right code, message and value.

Today `ErrorProcessingTests` builds a bare `CommunicationEngine` over a `DemoFirmware` and uses reflection to write a `RecordingLogger` into the private `_applicationLog` field. It then invokes `ProcessSWError` and `WriteFWErrorInfo` by name. Those tests pin private method names and signatures, not behaviour. They also skip how the logger really gets in, which is `InitializeDevice`, and how firmware errors really get picked up, which is the engine reading the instrument's error log. The message-conversion theory has the same setup but only needs the public `ConvertErrorCodeToMessage`, so it can take a plain engine with no logger at all.

The natural place to run these is `DemoInstrument`, which already opens the port, initialises and waits for Ready. It creates its own `DemoFirmware` and passes a null logger to `InitializeDevice`, though. I'll give its constructor optional `IFirmware` and `IApplicationLogger` parameters. The engine is then built in the constructor from the given firmware, or a fresh `DemoFirmware`, and the logger goes through `InitializeDevice`. Existing callers pass nothing and keep their current behaviour.

For the software side I want a public command the demo instrument refuses in its Ready state. `ExtendAcquisition(1, 1000)` probably fits, since no acquisition is running, and should come back as `E_STATUS`. The test asserts that return value. It then asserts that exactly one logged item carries that code, has the invalid-status message and goes to the log file. The old test checked a message box and an error icon for `E_DISCONNECT`; I won't carry those over to a different code without knowing that path sets them.

For the firmware side I need the status to report an error-log entry on demand. I'll subclass `DemoFirmware` and re-declare `IFirmware` on the subclass, so the interface maps to its `new` `GetInstrumentStatus` and `GetErrorLog`. That only works if the engine calls through `IFirmware`, which it should, since it takes one. A `volatile` `HasError` flag sets `ErrorLogNumber` to 1 or 0. While set, `GetErrorLog` returns one `DL_HEATER_ERROR` item with value 42, and it clears the flag, as reading a real instrument's log would. I could instead make the demo firmware configurable itself, but keeping this inside the test keeps the demo firmware simple. Setting the flag while the engine runs means the error is picked up by the engine's own polling.

That polling runs on another thread, which brings a few edge cases. The logger's `List` becomes a `ConcurrentQueue`, because items are written from the engine's thread while the test reads them. The test waits with `DemoInstrument.WaitFor` for a heater-error item, with a 10000 timeout, then uses `Single` on that code. Since `GetErrorLog` clears the flag, a second poll should not log the error again, and `Single` catches it if it does. The item must map to the software `DL_HEATER_ERROR` code, carry the heater message and sub-message "42", and go to the log file. Everything sits inside a `using` so the demo instrument is disposed even when an assertion fails.

One more thing has to change. The engines share a static lock, and `DemoInstrumentJobTests` avoided running side by side by being one class. Now two classes build engines, so both go into a single xUnit collection named after `DemoInstrument`. That way xUnit runs them one after the other and doesn't run them in parallel. The job-test comment should say so too.